The game-over screens pull each character's name and expression sprites out of GlobleData.GetCharacter into locals with meaningless names like lo, lhak, lhuu, lhel, winC, a–e, or blueHeadb, bluewinb. These names don't say which expression each slot holds, so it's easy to show the wrong face. Rename them so each one says which expression it is, with no change in behavior.

In this file the blue-wins branch fills winName_str and a Sprite field winC through GlobleData.GetWinCamp and shows winC on winCharacter. The red branch declares four sprites lo, lhak, lhuu, lhel, passes them to GetCharacter for Camp.Blue, and puts lhuu on loserCharacter. Nothing says that lhuu is the fifth argument, the "dangerous" expression. I'll name the four ref locals normal, combo, dangerous and success, in the order GetCharacter fills them, and rename winC to winFace. It stays a rename only. I'm not adding a struct or changing GetCharacter's signature, because every caller would then change too.

The other game-over scripts call GetCharacter the same way with throwaway names, so I'll give them the same four names (SingerGameOverActive, NetGameOverAnim). That way NetGameOverAnim's expression lists still go in that order, with index 0 as the normal face. The same sprites must land in the same places: loserCharacter shows the third ref sprite and head shows the first. A quick check of each game-over screen against the current build should confirm the images don't change.